In the Cos object classes, the field that records each object's kind is named `activeValues`. The same name is also used for constructor parameters. This makes `this.activeValues = PdfCosObjectType.Cos` in `PdfCosDictionaryContainer` read as if it touched the dictionary contents. The stored kind should have a name that says what it holds.

In `PdfCosDictionaryContainer`, every constructor sets `this.activeValues = PdfCosObjectType.Cos`. That field is the internal `PdfCosObjectType` on the base `PdfCosObject`, and it is exposed through the `Type` property. The internal constructor also takes a parameter named `activeValues`, which is a `Dictionary<PdfCosName, PdfCosObject>`. The explicit `this.` is the only thing that separates the object kind from the entries passed to `base(activeValues)`, and it is easy to misread. I'll rename the base field to `type` so it matches `Type`. I'll leave the parameter names alone for now, because renaming them would touch many more signatures and is a separate cleanup.

The field is internal and shared, so every subclass constructor that assigns it has to change in the same step, or the build breaks. That covers name, number, string, binary string, boolean, null, array, dictionary, indirect reference and the indirect-object wrapper. Any other internal code that reads the field probably needs a look too. The public `Type` property keeps its name and contract. A test should confirm that each constructor, including the container's copy-from-dictionary one, still reports the expected `Type`, with `Cos` for the container.